The social test that claims Mila's invite reward clicks the reward row's claim button at a path that no longer matches the real UI hierarchy, where the button sits inside the row's reward container. The test should press the actual button so it really checks claiming and advancing.

Right now the invite-reward step clicks Invite + "m_Grid/4/m_GetGift", waits 60 and shows. It then expects the row's state label to read "1/1", gold to be 20, and the row to move on to "1/3". The row's claim button is nested under an m_Reward object inside the row, probably because the UI paths now include intermediate containers, as the shop price labels now do under m_NRebatesObj. So the old flat path no longer names the button. The click would then miss, and the claim assertions would not be testing a real press.

I could make the harness match buttons by leaf name to keep the short path. But the other suites are moving to full nested paths, so I'll write the full path, m_Grid/4/m_Reward/m_GetGift, to stay consistent. The state label assertions stay at m_Grid/4/m_AchievementStateLabel, since that label is not under m_Reward. The test should pin down that clicking through the nested path gives one claim, gold of 20, and the next reward tier.